The automation layer builds each measurement through TestFormFactory and then refreshes the settings' min/max limits from the document's calibration data before the form joins the test collection. That refresh call on testForm.Test.Settings no longer resolves against how settings are now typed, so the automation code stops building. Scripts must still only ever see calibration-adjusted ranges. This applies to the measurements created by type, including the three impedance variants, and to the sweep, external-coupler sweep and impedance-adapter sweep. Nothing else in their setup should change.

Every automation entry point that creates a measurement follows the same pattern. It adds the test name to mTestList and gets a BaseTestForm from TestFormFactory. It calls InitFormAutomation and then UpdatePropertiesMinMax on testForm.Test.Settings with mTests.Application.Document.CalibrationData. Only after that does it add the form to mTests and return the automation object. The comment in the first block states why the order matters: a script must never see unadjusted ranges. The same call appears in seven places. Three are in the impedance, admittance and reflection branches, one is in the branch just above them, and three are in the methods for the plain sweep, the external-coupler sweep and the impedance-adapter sweep.

The problem is that UpdatePropertiesMinMax is probably reachable only through ITestSettings now. Either the declared type of Settings does not carry the method, or the settings classes implement it explicitly. Either way, calling it straight on testForm.Test.Settings does not compile. I still need to check which of the two it is. It is a detail, but it decides whether any other call sites in the project are affected the same way.

There are a few ways to fix it. I could widen the declared type of Settings, or put a public UpdatePropertiesMinMax back on BaseTestSettings. I could also add a small helper that every entry point calls. Each of these reaches into the shared test/settings model, which is already being reworked elsewhere, and that would spread the change further than needed. Casting to ITestSettings at each call site keeps the fix inside this file. It matches the style the surrounding lines already use, with casts to SweepTest.TestSettings, BaseTestSettings, ImpedanceTest.TestResults and the sweep form types. So I will use (testForm.Test.Settings as ITestSettings) at all seven places and leave the rest of each method alone.

With the cast in place, the calibration data is still applied before mTests.Add, and the ordering the comment promises is kept. The follow-up steps stay in the same order after it. Those are AutoSelectedImpType on the impedance results, UpdateFrequencies, SelectGainOnly or SelectReflectionOnly, UpdateCalibrationAndCorrectionFactors, and the ConnectionSetupSwitch set to SMDComponents for the adapter sweep. One edge case is worth noting. With as, a settings object that does not implement ITestSettings becomes null, and the call then throws NullReferenceException. A hard cast would throw InvalidCastException instead. I expect every test settings class produced by TestFormFactory to implement the interface, but I should confirm that for each measurement type these methods create.

The sweep methods also cast testForm to formSweep, formSweepExternalCoupler and formSweepImpedanceAdapters, in their respective namespaces. Those form classes derive from BaseSweepForm and construct SweepTest, SweepTestExternalCoupler and SweepImpAdaptersTest. The casts here therefore depend on the factory returning those types for "SweepTest", "SweepTestExternalCoupler" and "SweepImpAdaptersTest". That mapping is worth a glance, but it needs no edit in this file.

For tests, the useful thing to pin down is that a measurement created through automation already has calibration-adjusted limits at the moment it is returned. A test can open the default configuration as the app tests do and create a sweep through the automation path. It then checks that the settings' min/max match what UpdatePropertiesMinMax derives from the document's CalibrationData. Running the same check for one of the impedance variants would cover the switch branches, including that AutoSelectedImpType is still set afterwards.